Resolving every path from a type up to "root" never finishes when the type hierarchy contains a cycle, such as a type that is listed, directly or indirectly, as its own parent. Lookup should still return all valid paths to root and skip any branch that loops back on itself.

The method walks the hierarchy depth-first with an explicit stack of TypeData. It pops an entry, records its typePath (with the trailing "." stripped) when the typeName is "root", and otherwise pushes every result of GetParentTypes. Nothing tracks which types have already been visited. If the parent data forms a cycle, the stack refills forever and the call never returns. The usual remedy, one global visited set, is wrong here. The method is meant to collect every distinct path, and diamond-shaped hierarchies legitimately reach the same type along different routes.

So I keep the set of type names on the current chain only. A second stack runs in lockstep with typeNames, and each pushed parent gets its own copy of its child's chain. A type is expanded only if chain.Add succeeds, so a branch that revisits a name on its own path simply ends, while sibling branches carry on. Copying the set per push costs some memory, but hierarchies are probably shallow. Tests should cover a self-parent, a two-type cycle, and a diamond that still yields both paths.